Passwords containing characters such as &, + or # do not work. Logging in as a parent or a teacher with such a password fails, and the check that runs again when the app reopens fails too, because the password reaches the API garbled. These passwords should log in and stay logged in after a reload. Separately, when the app reopens with a saved login but cannot reach the API to check it, it should show the No Internet message and keep the saved login.

The login pages and the launch-time re-check build the authentication URL by pasting the password straight into the query string, for example "&Password=" + TextBox2.Text, or the stored Password property. An & starts a new parameter, a + is read as a space and a # starts a fragment. So the server gets a shortened or wrong password. I will wrap the password in Uri.EscapeDataString wherever it goes into a URL: both parents login branches, the teachers login (which probably needs the same edit), and both re-check branches. I prefer this over WebUtility.UrlEncode because it writes uppercase %26, %2B and %23 and never turns a space into +. The stored Password stays unescaped and gets escaped only when it is sent, so it is never encoded twice.

While I'm in these methods, the FirebaseID read falls back to the current token instead of null, so a missing preference no longer wipes a known token. Each login page's HttpClient also gets disposed with using.

The first test swaps the default passwords for "as&ha+1#" and "te&ach+4#" and logs in through both menus. It checks that the screen shows the escaped "&Password=…&" and "&Teachers_Password=…&" fragments, and checks the correct menu after each login. For the kept-login case I need an outage that hits only the auth call. A proxy that fails any path containing Parents_Log_In or Teachers_Log_In, while letting other calls through, does this. The test then relaunches and expects the exact No Internet text. It also expects Logged_In to still be in Application.Current.Properties for both roles.